After "delete all" on the logger, the storage view still keeps the old session entries, so Download and Export CSV go on offering sessions that no longer exist on the device. Once the delete succeeds, nothing old should be left to download or export. The Read Flash button should also start out unusable, and the test panel usable once the device controls are reset.

The delete handler writes the current settings, serialized with `ToByteArray(true)`, through `WriteMenuSettings`. If that write does not throw, it clears `treeListDeviceStorage.Nodes` and calls `ReadDeviceSettings`. The `entries` list stays untouched, and it is probably what the download and export handlers work from. So after a delete they still find the old sessions and go on to their own dialogs. I will clear `entries` in the same place as the tree, inside the try and after the write. That way a failed write leaves both the tree and the list as they were. Disabling the download and export buttons instead would leave stale data behind that other paths could still reach. The comment there needs to mention the entry list too.

A test should confirm the dialog (answering Yes), then call delete, download and export in turn. It should see exactly one dialog, the delete question, and the LL0A/LL06 write carrying the delete flag. Separately, `buttonReadFlash` starts disabled in the designer, and the reset that turns `buttonReadEntries` on now also enables `tableLayoutPanelTest`. Where Read Flash gets enabled later still needs a look.